On Linux under Mono, clicking the Documentation button does not open the PDF manual. The manual file exists in the doc folder beside the application, but the shell start fails instead of handing it to the desktop's PDF viewer. Users on Linux should get the manual opened just as they do on Windows.

Today Btn_Documentation_Click builds the manual path by gluing Application.StartupPath, "\doc\" and the PDF name together with backslashes. It checks File.Exists and passes the path to Process.Start. On Mono that fails twice. First, the backslash separator probably does not form a valid path on Linux, so the existence check can fail and the "not found" message shows. Second, even with a correct path, Mono's shell start does not open a document through the desktop and throws a Win32Exception. I'll build the path with Path.Combine so the separator fits the platform, which probably needs System.IO imported or available, so that has to be checked.

I keep the plain Process.Start as the first try, since Windows behaviour should not change. Only on a Win32Exception do I fall back to launching xdg-open with the path wrapped in quotes so spaces survive. I'm not switching on the OS, because catching the specific failure is narrower. If xdg-open itself is missing, the outer Try still handles it. A test should check that the combined path resolves on both platforms and that the fallback runs only after that exception.